Setting the Birthday or Memo property of a personnel record to null throws a NullReferenceException. Both fields are optional and their getters already return null for empty values. Assigning null should clear the field instead of crashing.

The Birthday and Memo setters in this personnel table class call value.ToString() before passing the value to SetValue. The properties are already typed as string, so the ToString call adds nothing. When value is null it dereferences null and throws. The getters treat a null or empty stored value as null. That makes null a normal round-trip value: code that reads a property and writes it back, or clears an optional field, hits the exception. The fix is to pass value straight through.

One option is to coalesce null to an empty string. I won't, because the getter already folds empty into null, and I don't know how SetValue stores null versus empty. That still needs a look, along with any other setters in the file that use the same ToString pattern. A test should assign null to Birthday and Memo without throwing, then check that the getter returns null. It should also confirm that a non-empty string still round-trips unchanged.